Two things in the house are off. When a new hidden-object set is drawn, the items still available do not each get a fair chance: with three equal candidates and two drawn per set, the last one should turn up in about two sets of every three, and it does not. Separately, opening the collection popup starts on Parker instead of the first character, Pam, so Pam is skipped until the player pages all the way around. Both draws and the starting page should be fair and predictable, and tests should pin this down.

The collection test currently expects the popup to open on charPARKERy with one row toggle on, and arrow right to go to charPAULy with none on. That order points to the popup's starting index being one step past the start of the list. The intended behaviour is that it opens on charPAMx, whose row has no toggle on, and arrow right then reaches charPARKERy with its one toggle. I will change the expectations on both pages rather than only the first, because the arrow step checks that the index moves by exactly one from the corrected start. How the start index is set in the collections code still needs a look.

For hidden objects I suspect the random pick over availableItems does not reach the whole list, probably an exclusive or off-by-one bound that leaves the last entry short. The fix should give every remaining item an equal share on each draw, not special-case the last entry. I also have to check how amountItemsSpawnMin and amountItemsSpawnMax are read. The comment in the test assumes that a minimum of 2 and a maximum of 3 always yield two items, so the maximum must be treated as exclusive; if the count code treats it otherwise, the expected share changes.

The new test clears itemHistory and availableItems, seeds three reception items, dispatches HO_INITIALIZE_NEW_ITEM_SET 1200 times and counts how often reception_plant appears in currentItems. The ideal count is about 800, and the 700 to 900 window is wide enough for randomness yet catches a last item that is left out or badly under-drawn. Whether history filtering interferes across repeated draws is an edge case I need to confirm, since the items must stay drawable each round.